The Building class compares game state against bare numbers. It checks edit game mode as 2, the finalized status as 1, the on-map position as 0, and returns cell types 2 for a road and 1 for a building. Nobody can tell what these values mean, and they can drift from the rest of the codebase. Replace them with the shared named values so the logic reads clearly. Behaviour must not change.

Right now Building's click handler bails out when currentGameMode equals 2. The finalization path sets userBuilding.status to 1 when there is no FinalizableObject, and placement resets userBuilding.position to 0. The cell-type getter returns 2 for roads and 1 for everything else. All of these are raw literals that mirror meanings defined elsewhere. They are the edit mode in MainGUI, the finalized status and on-map position in UserBuilding, and the road and building cell types in LocationController, which already exposes CELL_TYPE_EXTENSION. The same cleanup will run across LocationController, BottomPanel and Adviser, so I'm doing it here too, and not adding local constants inside Building, which would duplicate the definitions.

This is a pure rename. Each named constant must hold exactly the number it replaces. I still need to confirm GAME_MODE_EDIT is 2, STATUS_FINALIZED is 1, POSITION_ON_MAP is 0, CELL_TYPE_ROAD is 2 and CELL_TYPE_BUILDING is 1, because the serialized user state and map occupancy depend on these exact values. A check should pin that down: the road and building cell types stay distinct from each other and from the extension type, and clicks are still ignored in edit mode.